In the security module, the "Targets from ... to" boxes on the arming and vacation pages end the program when one box is typed into or left while the other box of its pair is empty. The program should stay up and keep what the user typed.

Today txtArmingSettingReadNum1_TextChanged and txtArmingSettingReadNum2_TextChanged, and txtVacation1_Leave and txtVacation2_Leave, each read the other box of the pair with Convert.ToInt32 before clamping their own text through HDLPF.IsNumStringMode. When the other box is empty or holds non-numeric text, ToInt32 throws. None of these handlers has a try, so the exception escapes and the program ends. I wrap each body in a try with an empty catch. When parsing fails, the box keeps the text as typed and the clamp is skipped. That matches how the code comments describe the bounds (lower within 1..upper, upper within lower..32). I could substitute a default bound for the empty box instead, but that would rewrite the user's entry on a guess. Leaving it unclamped seems the lesser harm. The isRead early return stays as it is.

The test opens FrmSecurity and empties the lower box of each pair. It then sets the arming upper box to "5", which raises TextChanged. Next it sets the vacation upper box to "5" and calls txtVacation2_Leave. It asserts that both upper boxes still read "5".